When a filer pane's drive or folder goes away, or the pane closes while drive info is still loading, the app can crash with an unhandled exception from the background status refresh. The status bar should fall back to "unknown" values and quietly skip the update, without bringing the app down.

Right now the drive refresh runs on a ThreadPool work item. It calls RefreshDriveInfo and then BeginInvoke to run RefreshStatusBar. If the control has been disposed, or its handle is gone by the time the worker finishes, BeginInvoke throws InvalidOperationException on the pool thread. Nothing catches it, so the process dies. I'll wrap that BeginInvoke in a try/catch that ignores InvalidOperationException, because a missed status update on a pane that's gone doesn't matter. Checking IsHandleCreated first wouldn't be enough, since the handle can still be destroyed between the check and the call.

In the status bar code, the drive lookup catches only IOException before falling back to unknownString. A path whose drive can't be resolved probably surfaces as ArgumentException, for example after the open folder is deleted. I'll widen the catch with a filter so both exceptions take the unknown path, without swallowing everything else. A test should delete the open folder, refresh, go up, and confirm the list keeps working.